In the lottery, when no ad is ready, the redeem card's detail view must not offer the free-coins reward. After the redeem panel is closed with its own close button, one Back on the top bar should leave the lottery. Today that Back probably does nothing.

The top bar tracks which sub-panel is open through m_TopPanelID, so that Back closes that sub-panel before it leaves the lottery. When the redeem panel closes itself with m_BtnClose and not through Back, the bar is shown again, but the id still points at the closed panel. The next Back then tries to close a panel that is already gone, and the player stays in the lottery. I clear m_TopPanelID to -1 in the branch where the bar is shown again, since that branch runs whether the sub-panel closed by Back or by itself. That covers both paths in one place, and I do not have to hook every sub-panel's close button.

The test starts the harness with adsReady false and opens the redeem panel and the first card's detail panel. It asserts that "Free 600 Coins" is absent. It then closes the detail panel, closes the redeem panel with its own button, and presses Back once. Neither the RedeemPanel nor the TopPanel coins bar may remain on screen.